When the second character's random item comes up as a fish, the fish hint arrow is supposed to animate while the "ArrowFish2" preference is still 0. That animation does not show today, so players miss the fish hint. The hint should play correctly in every move scene.

In the RandomItemsUsed2 == 7 branch, the code tags Temp2 as "fish1". When PlayerPrefs "ArrowFish2" is 0, it looks up a GameObject named "ArrowFish2", plays the "ArrowFish2" state on its Animator and enables that Animator. The hint fails, most likely because the arrow object the scene actually uses for fish is named "ArrowFish1". The lookup then either finds nothing, which makes GetComponent throw on null, or it finds the wrong object. The animation state name "ArrowFish2" and the PlayerPrefs key are probably correct. So I am changing only the object name passed to GameObject.Find and leaving the Play argument and the preference check alone.

The same copy-pasted block appears in the other Character2Move scripts, several times per file for Temp, Temp2 and Temp3, so every occurrence needs the same edit. Renaming the scene object instead would risk breaking other lookups of "ArrowFish1". I still need to check that the "ArrowFish1" Animator's controller actually has an "ArrowFish2" state. A test should confirm that rolling item 7 with the pref at 0 plays the arrow without a null reference.